The position mappers in TradeMapper wrap the margin-type ternary in a redundant cast to CommonMarginType, even though both branches already have that type. This adds noise and may trigger analyzer warnings. Remove the cast, keeping the mapped values exactly as they are.

In both position-mapping methods of TradeMapper, the margin type is chosen by a ternary on position.Leverage. When it is 0 the result is CommonMarginType.Cross, otherwise CommonMarginType.Isolated. That whole expression is then wrapped in an explicit (CommonMarginType) cast. Both branches are already CommonMarginType, so the ternary has that type and the cast does nothing. It is a redundant cast that makes the argument harder to read and is the sort of thing an IDE or analyzer flags.

The fix is to drop the cast and its enclosing parentheses in both places and leave the ternary as the argument. A comma directly after the ternary parses fine, so no extra grouping is needed. Behaviour does not change. Leverage 0 still maps to Cross, and the leverage argument that follows still uses CrossLeverageLimit ?? 0 in that case. Any existing mapping test should keep passing. If one is missing, it should pin down that zero leverage gives Cross and non-zero leverage gives Isolated.